On closed fences, the side that runs from the last point back to the first behaves differently from every other side. A gate on it removes the whole side from the active segments instead of leaving a gate-sized gap, and the side is handled apart from the normal run and opening logic, so drawing it probably goes wrong too. The closing side should work exactly like any other side.

Right now the fence's distance lookup, `At` and `Runs` walk only `Points`, so on a closed fence the last-to-first side is not part of the chain. To cover it, the world code adds that side as an active segment in a separate step. It projects each gate centre onto the side and drops the whole side if any gate falls within half the gate width plus 0.15. So a 4 m gate on a 10 m closing side removes all 10 m rather than cutting a gap. Gate positions along the chain probably can't land on that side either, and `Runs` never yields it, so styles that are drawn from runs likely get no wall there.

I'll make the fence walk its closed loop itself. A private helper returns `Points` with the first point appended when the fence is `Closed`, has at least 3 points, and does not already end on its first point. The distance lookup, `At`, the total length in `Runs`, and the vertex loop in `Runs` all use it. Openings then cut the closing side like any other side. The special case in the world code has to go, or the closing side would be recorded twice. An already-closed point list gains no zero-length segment. Tests should check that a gate in the middle of the closing side leaves segments on both sides of the gap, that there are no duplicate segments, and that a gate sitting across the first point still needs a look, since openings may not wrap around.